The documentation package's two older feature commands resolve to each other's feature. The help-file command yields the application guide manual, and the other yields the help file. Each command should resolve to its own feature, so the right documentation is installed and detected.

In the resolver's branch for the guides package, `FeatureCommandAsEFeature` maps `VirtualControlPanelCHMFeatureCommand` to `EFeature.ApplicationGuideManual` and `VirtualControlPanelPDFCHMFeatureCommand` to `EFeature.VirtualControlPanelCHM`. The two return values are simply crossed. The least disruptive fix is to swap them so the CHM command returns `VirtualControlPanelCHM` and the other returns `ApplicationGuideManual`. Renaming the enum members or the command constants to match the current mapping would also "fix" it on paper. But it would spread the confusion into every place that uses those names, so I'd rather keep the names and fix the mapping. Other callers may have quietly compensated for the crossed values, so I still need to look for anything that depends on the old result.

For the test, I'll add assertions to the existing planner test, next to the other package checks. They will call `PackageResolver.FeatureCommandAsEFeature` with `EPackage.GuidesMSI` and the literal strings "VirtualControlPanelCHMFeature" and "ApplicationGuideFeature". Using literals rather than the constants pins the actual command strings the MSI exposes, so a wrong constant value would also fail. I still need to confirm that "ApplicationGuideFeature" is probably the value of the PDF/CHM command constant. If it isn't, the assertion would miss the swapped branch.